Code inside the JalveRen namespace still calls its own types with full qualification, as in JalveRen.RemoteConnector and JalveRen.DecimalHelper, and at least one file carries a redundant using JalveRen directive. This clutters the code and hides real cross-namespace references. Drop the needless qualifiers so the code reads cleanly, with behaviour unchanged.

Both ClientRequest constructors take the auth string from RemoteConnector.Threadauthstring when it is non-null and non-empty, and otherwise call RemoteConnector.getAuthstring(). They then fetch activeopid from RemoteConnector.getActiveopid(). Each of these calls is written as JalveRen.RemoteConnector, yet the class already lives in namespace JalveRen, so the prefix adds nothing. The same pattern shows up elsewhere, such as JalveRen.DecimalHelper.toDec in the display-format code, and one file also has a redundant using JalveRen inside its own namespace. I'm dropping the prefix rather than adding aliases or usings, because the enclosing namespace already resolves these names.

The one risk is name resolution. If a nested type or member named RemoteConnector or DecimalHelper exists in a closer scope, the short name would bind to it instead. That still needs a check across the project. Since nothing else changes, a clean build plus tests for ClientRequest auth fallback and decimal formatting should show identical behaviour.